The scene dump shows every Text, Image sprite and Slider, plus the screen orientation, but it says nothing about the tanks in the Single stage or about the camera. A reader of the dump can't tell where each tank is, which way its body and turret face, how its cannon is pitched, its team, HP, status or kills. They also can't see the camera's field of view. The dump should report all of this so the stage's state can be checked from the printout.

Show() prints only UI components today: each Text's string, the sprite name of each Image that has a sprite and each Slider's value, keyed by the object's path, then Screen.orientation. The gameplay tests now drive tanks around, aim turrets, fire shells and kill enemies. None of that reaches the dump, so a failure leaves no picture of the battlefield. I'll add one line per TankController that has a tank. It gives the name, tank.team, transform.position, the yaw of the body and of turretTr, the pitch of cannonTr, curHP/maxHP, tankStatus and killCount. Controllers whose tank is null are skipped so the loop never dereferences null. Raw forward vectors are hard to read, so I'll turn them into degrees. Yaw is Atan2(x, z), which matches Unity's convention of z forward. Pitch is Asin of y, clamped to [-1, 1] because rounding on a unit vector can push it just past 1 and Asin would return NaN.

I'll also print the first Camera's fieldOfView when one exists. Scenes without a camera just omit that line. The existing lines stay as they are, and screen orientation still comes last. A check should load the Single stage, call Show(), and confirm the output has a tank line per live tank with its team and HP, plus the camera line.